In both the asset and the low-value-consumables import screens, an incremental import keyed on a field loses its failing rows. The new batch names an error file, and its 出错数据 link opens that file, but the file never shows up where the link looks, in the inputfile folder under the batch's recorded name with "_error.xls" appended. Users cannot see which rows failed or why. Incremental imports should write their failing rows to the error file that the batch names, the same as other imports do.

In the incremental import handler on both screens, the call to SaveExcelData passes _upFileName where the error file name belongs. The Lvc handler even has a comment saying that, unlike btnNewImport_Click, it passes _upFileName there. So failing rows go to a file named after the uploaded sheet, while the batch row (INP_A1_40 in INP_A1 for assets, INPLVC_A1 for consumables) probably records _errorExcelName. The 出错数据 link then points at a file that was never written.

The fix is to pass _errorExcelName in both places, so the incremental path matches the new-import path. I also drop the Lvc comment, since the difference it describes goes away. I could reconcile the names inside SaveExcelData or in the link handler. That would touch every caller and blur what the parameter means. The mismatch is only at these two call sites, so that is where I fix it.

A test for each screen should run an incremental import through btnUpload_Click. It maps the sheet's columns, marks the first field as the key through dataGridView1_CellContentClick, and calls btnAddImport_Click. The sheet must contain a row that fails. On the asset screen I give it a category the database lacks, "无此分类". The Lvc test reuses a sheet that already has a failing row. The test then reads INP_A1_40 from the newest batch, ordered by INP_A1_10 descending, and asserts that SysRootPath() + "inputfile\\" + that name + "_error.xls" exists.